Whether the launcher lights the Update button depends on timing. If the server's patcher MD5 arrives before the latest build number is known, the update decision relies on a needsUpdate that was never set. Update should light whenever a newer build exists, regardless of which reply arrives first.

CheckUpdate reads the latest build, compares it with buildID and sets needsUpdate when buildID < latestBuildID. The patcher coroutine runs separately. It fetches the remote MD5 into patcherChecker, decides on dlPatcher, and then acts on needsUpdate. Nothing orders the two. When the MD5 comes back first, needsUpdate is still false, and allowUpdate is probably decided wrongly. The tests currently hide this: OldPatcher writes a local KSP_LATEST_VERSION.vrs so the build is known early, and it also forces a patcher fetch. I'll add a versionChecked flag that CheckUpdate sets after its comparison. The coroutine will yield until that flag is set in two places: before it uses the remote MD5, and before the dlPatcher branch whether or not the local patcher is missing. A flag plus a yield loop is the simplest fix and keeps the coroutine layout as it is. If CheckUpdate never reaches its comparison, for example when the read fails, the wait never ends, so that path needs a look.

The OldPatcher helper can then go. Tests should pin down three cases. With a current patcher, Update still lights, "ALLOW UPDATE? True" is printed and no Patcher.zip is fetched. With a local vrs giving build 642, "Last BuildID: 642" is printed, the fresh patcher is downloaded and Update stays off. With no setup at all, a newer build still lights Update.